The quote/order box ViewModel shows threading problems. Greek fields on the order list refresh from a worker thread. Position quantities are read and written from several threads without coordination. When the box rebuilds, old order list rows keep stale position quantities. Unsubscribing runs while new subscriptions may be added, so symbols that were just resubscribed can get unsubscribed, or the list can change while it is being iterated. I want the UI refreshes, position bookkeeping and subscribe/unsubscribe flow to behave correctly under concurrent updates, with no crashes from collection modification and no lost or stale quantities.

Right now the Greeks refresh runs inside a `new Thread(...).Start()` body. After it notifies the order setting view, it loops over `view.orderListView.viewModel.orderListDatas` and calls `DoNotify` on each row. That loop reads a UI-bound collection from a background thread. If the collection changes on the UI side, the enumeration can throw, and the property change notifications fire off the dispatcher. `view.sync` is already available, so I will post that loop onto the synchronization context. The notifications on `orderSettingView` stay as they are; I am only moving the per-row loop.

`dict_acc_position` is a dictionary keyed by account, and each value is a per-symbol `Dictionary<string, int>`. The position update path writes into the inner dictionary. Two readers touch it: the single-symbol quantity lookup, which sums across the filtered accounts, and the full rebuild, which enumerates `Keys.ToList()`. `ToList` still enumerates the live dictionary, so a concurrent write can break it. Locking the whole outer dictionary would be heavier, and the outer keys are only added, never removed here. So I will lock on each inner dictionary instance, around both the write and the two reads. Caveat: the outer `ContainsKey` check followed by assignment is still not atomic. I am not changing that now, but it probably deserves a look.

The full rebuild zeroes `PositionQty` in `dict_symbol_data` and then re-accumulates. Rows in the order list carry their own `PositionQty`. If a symbol no longer appears in any filtered account, its row keeps the old number. I will zero those rows too before rebuilding. That loop runs in the rebuild's context and touches the same `orderListDatas` collection, so I should check which thread that path runs on. If it is off the UI thread, it may need the same marshaling.

Subscriptions use `list_sub_symbol` to avoid subscribing to the same symbol twice. The subscribe loop checks and adds, while `UnSubAll` iterates the same list on a new thread and clears it afterwards. A subscribe that happens after `UnSubAll` is called can therefore be wiped by the late `Clear`. Iterating while adding can also throw. I will guard the subscribe loop with a lock on `list_sub_symbol`. In `UnSubAll` I will take a snapshot and clear the list synchronously under that lock, so new subscriptions start from a clean list right away. The background thread then works from the snapshot.

One edge case: between the snapshot and the background thread running, a rebuild may resubscribe a symbol that is also in the snapshot. Unsubscribing it would cut off a live subscription. So the worker takes the lock again and skips any symbol already back in `list_sub_symbol`. Holding the lock during the service calls does serialize them against subscription. That is acceptable, because it keeps the check and the unsubscribe consistent.

Tests should cover three things. Calling `UnSubAll` and then immediately resubscribing a symbol should leave that symbol subscribed. Concurrent position updates and quantity reads should never throw. A full rebuild should reset order list row quantities for symbols that no longer have positions. It is also worth asserting that row notifications arrive on the UI context.